The Atrium service code has needless noise: foreach loops name element types the compiler already infers, and several methods assign a result to a temporary variable only to return it on the next line. Tidy these spots across the domain, discovery and command code so they read more directly, with no change in behaviour.

The two instance-listing loops call InvokeRunbookService typed as IEnumerable<IDictionary<string, object>> and then iterate with an explicit IDictionary<string, object> loop variable. That repeats the type already in the generic argument. Switching to var gives the same static type, so nothing changes at run time. The class-name and dataset listers store the InvokeRunbookService<IList<string>> result in a local called results and return it at once. Returning the call directly is equivalent, since the local has no other use.

The same pattern shows up elsewhere. The discovery code and the command base class build an AtriumService with an object initializer, assign it to a local and return it. The instance-listing command stores GetInstances output in result before returning it. I apply the same change in each place so the style stays consistent. No new test is needed. The existing tests on GetInstances, ListDatasets and the class-name listing should pass unchanged, which confirms behaviour is preserved.